When a new round starts, the reserve ammo gets topped up, but the ammo display keeps showing the old reserve count. The HUD only catches up after the player fires or reloads. The ammo display should show the refilled totals as soon as the round begins, so players know what they actually have.

At the start of a round, targetborn sets weapon.currentbullects to bulletmag and then calls weapon.UpdateAmmoUI() immediately. After that, when roundCount > 1, it adds bulletmag * MaxMag to weapon.currentbulletleft. The UI refresh therefore runs before the reserve changes. The magazine number is correct, but the reserve text is stale until something else triggers a redraw. Nothing here redraws it, so the fix is an ordering problem, not a missing feature.

I'm moving the single UpdateAmmoUI call to after the roundCount > 1 block and before the enemy spawning. That way one refresh covers both the first round, which has no reserve bonus, and later rounds. The other option is a second call inside the branch. That would still leave the first stale refresh in place, so I prefer the single call at the end. A test should start round two and check that the ammo text shows the full magazine and the increased reserve right away, before any shot or reload.